The position/tool tests open the mill and lathe tool-set screens by invoking the menu actions directly, for example "ShowMenuToolSetMill", "ShowMenuOffset" and "DoSetToolLength". This skips the softkey bar an operator actually uses. So the tests cannot catch a broken key sequence or a key that is wrongly enabled. I want them to reach these screens through the real function keys. They should also check that the lathe-only Length key stays disabled on the mill, that the lathe's Length key works when parameter 3229 (set tool length) is on, and that the lathe's Wear key switches the table caption.

Right now J8 calls Do("ShowMenuToolSetMill") and then checks that Scr_ToolMill is shown with the MenuToolSet_ fenu active. J9 calls t.Do("ShowMenuOffset") to reach Scr_ToolLathe and t.Do("DoSetToolLength") to switch the table to length geometry. Both tests prove that the actions work. Neither proves that an operator can reach them from the key bar, or that the bar's enable state is right. That gap is what I want to close.

For the mill I'll send the path the operator follows: Offset, Next, Next, Tools, Tools. As keys that is F4, F8, F7, F2, F1, each followed by Pump(() => false, 4) so the fenu can settle before the next press. The existing asserts on Shown and ActiveFenu stay where they are. I'll add an assert that Bar.Button["SetToolLength"].Enabled is false, because that key belongs to the lathe and must not be live on a mill. I'll note the key path in a comment above the test, since a bare list of F-keys is hard to read later.

On the lathe, F4 (Offset) lands on Scr_ToolLathe, and there F4 is the Length key. I expect the Length key is gated on Pr3229 (set tool length), so with it off the test would probably fail silently or hit a disabled button. I'd rather not flip the parameter inside the test body. Instead LatheMon will override BeforeStart to set Cnc.Param[3229] = 1 before the shell starts, which keeps enable state computed at startup consistent. Dispose will reset it to 0, since Cnc is shared and the mill fixture should not inherit it. Setting the parameter only after start was the obvious alternative, but it risks enable state that was already computed being stale.

After the length edit I'll press F1 (Wear), pump, and check that Page.ComponentProperty["Lab_ToolComp.Caption"] equals ResMap.Lookup("MMI::Tool4T::ToolWear"). That covers the wear key, which had no coverage before. The rest of J9, F7 then F3 into the nose table, stays as is. One edge case: the F4 that triggers length does not pump before Enter. Enter probably pumps itself, as the existing sequence relied on. I'll watch for flakiness there.

The tests should pin down three things. The key path reaches the right screen and fenu. The lathe Length key is off on the mill. With the parameter on, lathe Length edits LengthGeometry, and Wear relabels the table. No production code changes for this; it is test-only.